The wireless-mode script in FeatureActiLume checks general settings against its own set of bound constants. Those bounds are kept apart from the limits the wireless-mode view model uses, so a script and the UI can disagree on what counts as a valid hold time, background level, calibrated setpoint or prolong time. The script's settings types and the data handler that fills them also no longer agree on property names. I want one set of limits shared by scripts and UI, a consistent read status on the queued mode and group requests, and the feature building cleanly again.

Today `SetGeneralSettings` validates each field with bounds from several small constant holders: `ActiLumeModeHoldTimeUpperBound.MAXIMUM_HOLD_TIME`, `ActiLumeModeLevel.MAXIMUM_LEVEL`, `ActiLumeWirelessModeCalibratedSetpoint.MAXIMUM_CALIBRATED_SETPOINT`, and the pair `MAXIMUM_PROLONG_TIME` / `MINIMUM_PROLONG_DISABLED` on `ActiLumeWirelessModeProlongTime`. The view model keeps its own limits in its defaults class. With two sources for the same numbers, they can drift apart, and a script could accept or reject values that the UI handles the other way. I want the script to read its limits from `ActiLumeWirelessModeViewModelDefaults` (`MaxHoldTimer`, `MaxBackgroundLevel`, `MaxCalibratedSetpoint`, `MaxProlongTimer`). The infinite prolong marker should come from `ViewModel.ActiLumeWirelessModeData.ProlongTimerInfiniteOn`, so there is only one definition of each limit. I could also move the view model over to the script's constants, but the view model's defaults are what users actually see, so they are the better owner.

The prolong check keeps its shape. A value is rejected if it is negative, if it is above the maximum timer but below the infinite marker, or if it is above the marker. So 0 through `MaxProlongTimer` passes, the marker itself passes, and everything else fails. I will update the comment above the check to use the new names. One thing still needs a look: the data handler writes `PROLONG_TIME_INFINITE_VALUE`, which is 255, when the infinite flag is set. That has to match `ProlongTimerInfiniteOn`, or the handler's own output will fail validation. Hold time, background level and setpoint still use 0 as the lower bound.

The queued mode and group requests currently pass `ReadWriteStatus.ReadAll` to `QueueActions`. These requests read a single mode's or channel's bank after a command entry selects it, and the comments say that order matters. A plain `Read` fits that better than a read-everything status. I will switch both calls to `Read` and leave the ordering of the command entry and bank read as it is. I should still confirm how `QueueActions` handles each status.

Alongside this, the data handler still sets `HoldTimer`, `ProlongTimer` and `OccupancyMode` on the script's data types. Those types expose `HoldTime`, `ProlongTimeTimer` and `GroupOccupancyMode`, which is what `SetGeneralSettings` reads, so the handler's initializers need renaming. I will add a `using` for the view-model defaults namespace. The fully qualified `ViewModel.` prefix probably avoids a clash with the script's own `ActiLumeWirelessModeData`-style names, which is worth checking when it compiles. Any other callers of the old constant classes need a search before those classes can be removed.

Tests should pin the edges. Each field's maximum should pass and maximum + 1 should throw. On the prolong timer, -1 should throw, 0 and `MaxProlongTimer` should pass, `MaxProlongTimer` + 1 should throw, `ProlongTimerInfiniteOn` should pass, and one above it should throw. A round trip from the data handler with the infinite flag set should validate without error. Finally, the queued mode and group requests should carry the `Read` status, with the command entry still ahead of the bank read.